Several lookups and previews in the helpers misbehave. The user picker loses its UserId values after the user table is reloaded. The journal-entry GL account lookup shows no accounts at all. The transaction-code sample preview throws when a row's NextNumber is NULL in the database. If one query fails while a table is loading, that table never loads again for the rest of the session. I want each of these fixed: user ids filled on every reload, the account popup listing accounts, NULL next numbers previewed as 1, and a failed load able to be retried.

In the user lookup's load handler, LoadData fills `_dtSysaVelUsers` from SecuritySystemUser. The UserId column is then added and filled from Oid only when the column is missing. LoadData clears the table without dropping columns, and Fill adds only the columns the query returns. So on a second load the UserId column already exists, the block is skipped, and every reloaded row has an empty UserId. I'll keep the column add conditional but move the copy loop and the `AcceptChanges` call out of that block so they run on every load. AcceptChanges still has to follow the loop, or the table reports all rows as modified.

For the journal-entry account lookup, the filter comes from `GetSpecialAccountFilter` with `GLAccountType.Leaf`, and then " AND IsSubAccount = False" is appended. The existing comment says the Leaf filter already ends with IsSubAccount = True, so the final filter can never match and the popup is empty. I could write the filter by hand or strip the trailing clause from the string, but both depend on the helper's exact output. Passing `GLAccountType.Both` is simpler: going by that comment, it probably adds no sub-account clause, so the appended `IsSubAccount = False` decides the matter alone. I still need to check in `GetSpecialAccountFilter` that Both really emits no IsSubAccount term. If it does, the contradiction just flips around. I'll update the comment to match.

The three sample-code calculators each check `nextNumObj == null` and otherwise call `Convert.ToInt32`. A database NULL comes through as `DBNull.Value`, not null, and Convert.ToInt32 throws on DBNull. I'll add a `DBNull.Value` check to all three, not just the one whose comment describes the bug, so they fall back to 1 the same way. The comparison is reference equality against the DBNull singleton, which is enough. Format and fill char are handled the same way, but DBNull.ToString() gives an empty string there, so those do not throw.

In LoadData, a table is added to `_queue` to block reentrant loads and removed after Fill, inside the using block. If the connection or Fill throws, Remove never runs, and every later LoadData or DelayLoadData call returns early because the table is still queued. I'll wrap the clear, connect and fill in try/finally and remove the table in the finally. The exception still reaches the caller, as it does now; only the stuck queue entry goes away. I'll keep the Contains check and the Add before the try. That way, an early return for a table that is already loading never removes another caller's entry.

One edge case: if Fill fails partway, the table may be left with some rows. That is no worse than today, and the next load clears it. For UserId, rows whose Oid is DBNull would get an empty string from ToString. That matches the current behaviour on the first load.

Tests should cover these points:
- Loading the user table twice leaves UserId equal to Oid on every row, with no rows in a modified state.
- The journal-entry GL lookup filter no longer contains both IsSubAccount = True and IsSubAccount = False, and returns non-sub-accounts.
- A row with a NULL NextNumber gives a sample built from 1 in each of the three calculators.
- A LoadData call whose SQL fails, followed by a valid call on the same table, actually loads it.